Account appearance preferences (danmaku colour and rank tags) that fail to sync are queued for a later retry. Nothing outside the hub can tell whether such a write is waiting, and there is no way to drop one that should no longer be sent. We need both, so stale changes are never replayed and users can see when a change has not synced yet.

Today `QueuePending` stores a pending colour and rank-tag write in `_pending`, guarded by `_gate`, for a later retry. That field is private and nothing reads or clears it from outside. I want a lock-guarded read-only check for whether a write is pending. I also want a clear method that takes a reason, nulls `_pending` under the same lock, and logs only if something was actually dropped. That avoids noisy log lines on every call. The log call runs after the lock is released, so no logging happens while `_gate` is held. Callers are probably sign-out or a newer server fetch that supersedes the queued value; I still need to check those paths.

The sign-in-required message in `DanmakuLocale` now takes an argument, so the signed-out branch of the save path passes `null`. A test should check three things: after a queued write the check reports true, clearing makes it false, and clearing an empty queue writes no log.